When the pause menu closes, only the volume and sensitivity controls are switched off. The deadzone, invert-Y and checklist-look toggles stay active and can still react while the player is in the game. Closing the menu should disable every option control.

There is also a problem with the best-time line. After a time has been submitted to the leaderboard, the best time should show correctly when the menu is reopened.

When the pause screen fades out, it disables `_volumeSlider` and `_sensitivity`. It never disables `_deadzone`, `_yAxisInvert` or `_checklistFix`, so those toggles probably keep handling input after the menu closes. I'll disable them next to the others in the fade-out path. That is simpler than special-casing each toggle elsewhere, and it matches how the existing controls are handled.

The best-time text needs attention too. In the scene builder, `_bestTime` goes straight into the fader's text list. I'd rather register it through `_elements.AddText` along with `_exitGame` and `_showTrophies`, so the comment there should no longer say only two texts fade. In `EscapeScreen`, the best-time string should only be written when `text.id == 1`.

The play test should reach into `PauseScreen` after Escape and assert that all three option behaviours are disabled. It should then submit a 50-second time, close and reopen the menu, and check that "Best Time: 0:50.00" appears.